Validator tests compare the full list of validation results against expected messages. Validation can now also report success entries at Info level, and those break exact-list assertions. The tests should check only warnings and errors, so they stay focused on real problems and remain stable.

The Validate helper opens an asset, clicks buttonValidate, and stores ValidatorProvider.Results from the view's validateForm as m_Results. It then formats each result as "level validator: message". Once validators report successes at Info level, every expected list would have to include those entries, and the tests would mostly be about noise. The report test in the launcher session has the same problem with its results list, so it needs the same filter.

I'll filter out Level == ValidationResultLevel.Info when taking the results and keep them as a List so m_Results still works for the other assertions. I won't compare by exact severity, because the rule is simply "anything that is not Info". I'll update the summary so the helper's contract is explicit. In the report test I'll also assert the names of the eight registered validators. That way the filter can't hide a validator that went missing. The existing expected Error and Warning lines should stay as they are.